AppSettings reads the application name for its registry settings through HostServices.AppContext.AppInfo. The rest of the app is moving to the standard VB My.Application facilities, and this class needs to follow. The values must keep being saved and loaded under the same application name, so that existing stored window size, position, TopMost and AppMode are still found after the switch.

Today the AppSettings constructor and SaveSettings both get the assembly name from HostServices.AppContext.AppInfo.Info.AssemblyName. GetSetting and SaveSetting then use it as the app-name key, under the sections "state" and "state\main". The AppMode read fetches that name inline rather than using the local variable. Other classes (DisplaySettings, AppBarManager, BackgroundForm, OptionsForm) are switching the same way to My.Application.Info and My.Forms, so I am replacing each HostServices access here with My.Application.Info.AssemblyName.

I am doing it at every call site, including the inline one in the AppMode line. Folding that line into the local variable would be tidier, but it isn't needed. The comment above SaveSettings already requires the app name, sections and key names to match what the constructor reads. Both sides must therefore resolve the same way, and nothing else should change. The parsing stays as it is: TopMost is only True for "1", and AppMode is cast to DockSide with no range check, defaulting to Floating. The thing to check is that My.Application.Info.AssemblyName returns the same string the old accessor did. If it doesn't, users' saved settings would silently fall back to defaults. A test should save settings, construct a new AppSettings, and confirm the round trip keeps Width, Top, TopMost and AppMode.